Paths that use the smooth quadratic command (T/t) render with the wrong shape. The curve bends differently from how other SVG renderers draw it. In a chain of T segments, every segment after the first comes out as a near straight line. A T that follows a line still reflects some earlier curve's control point. Separately, empty text strings should be ignored just like null ones. Smooth quadratic paths should match the SVG specification.

The smooth quadratic builder reflects `_control_pt2` about the current point to get the implicit control point. It then stores the segment as a `GPCurveTo` whose first cubic control point is that reflected point and whose second is the end point. That is not the same curve as the quadratic. The correct cubic puts each control point two thirds of the way from its endpoint toward the quadratic control point. After the segment, the code stores the end point in `_control_pt2`, so the next T reflects a zero offset and degenerates. I will store the quadratic control point itself, so that a following T reflects the real control point.

The reset condition only checks for null. If the previous part is a line or a move, a stale control point from an older curve is still reflected. I will also fall back to the current point when the path is empty or when `_parts.last()` is not a `GPCurveTo`. A cubic before a T is still treated as a curve, so what `_control_pt2` holds after a cubic segment still needs a look. In `addText`, an empty `buffer` should return early just as null does.

Tests should cover a Q followed by two T segments and check the cubic control points. They should cover a T after an L and a T at the start of a path, and confirm that empty text adds nothing.